Several parts of the scene we build in code fall short of the shipped game. After the tutorial, the run never starts again. A rank-up saved from an earlier session is never shown or cleared. The CPS news bar shows no promoted game and does not recognise this game's own entry in the promo list. A sensitivity saved in settings is overwritten on the next start. "Go premium" does nothing, and the premium screen has no way to subscribe. The built scene should behave like the real one so that the progression, CPS and settings tests hold.

The builder in the Player namespace puts the scene together object by object, and these gaps are all places where it does less than the scene it copies. The tutorial fade is made as a UI object with an Image and a one-second "fade" tween, but nothing ever removes it. The tutorial reset probably waits for that fade to be gone before it starts the run again, so as things stand the player is stuck after the tutorial. The simplest fix is to destroy the fade after the tween's own length. I'll use a one-second delayed destroy to match the 1f tween rather than add a tween callback. That keeps the builder declarative.

The systems list registers IAPPurchaser, ParticleController, LevelColors and the others, but not the experience queue. Without that system, the experience from a run and a completed challenge has nowhere to go, and a "RankUpToShow" flag saved from an earlier session is never cleared once ScreenManager shows the rank screen. Registering it next to the other Sys entries should be enough. Its own logic does the clearing. I still need to check that it doesn't depend on something created later in the build order.

For CPS there are two gaps. The controller gets its video player, display and URL, but cpsGameId is never set. The list names games by their "gi" tag, so this game's own entry is the one that carries its own tag, and setting the id to cpsGameTag lets the list skip it. The CPS news bar item is also created empty. The promoted game's animation or video has to be cloned into it when the bar first shows, so it needs a child that does that cloning. I'll look the bar up with FindBar on the CPS type rather than keep a reference from Item, since Item returns the item, not the bar object.

The settings sensitivity slider is created with Unity's default range of 0 to 1 and a default value. SettingController.Start probably raises the minValue, and when a saved value sits below the new minimum, Unity clamps the slider. That fires onValueChanged, and setSensitivity saves 0.5 over the real setting. I'll set the range the scene uses, 0.5 to 1.5, with a value of 1, which matches GameManager's min and max sensitivity at 1. The order of maxValue and minValue does not matter here, because the new minimum of 0.5 already sits below the default max of 1. I'll also set these before the onValueChanged listener is added, so building the page saves nothing.

The "Go premium" button is built but only its GameObject is kept, so tapping it does nothing. It should call ScreenManager.instance.showGoPremiumScreen. The premium screen itself needs a "Buy" button that starts the subscription purchase through IAPPurchaser.instance. Both are simple click listeners, and the lambdas resolve the instances at click time, so build order doesn't matter.

The tests should pin down each gap. The settings test should check that a sensitivity of 1.25 and sounds turned off survive a restart. The progression test should check that a saved rank-up shows once, that the flag is then false, and that a run plus a challenge raises the rank and opens the rank screen. The CPS test should check that the promo is fetched and cached, that tapping the bar opens the promoted game's store page, that the next start promotes from the cache, and that the Promo child shows the video display on the first start and a valid Spine skeleton on the next.